The main form's code is hard to read in a few places. The field that holds the broadcast id taken from the command line is called `statuup`, which tells a reader nothing. The database startup check uses `flag` and `useNew` with leftover comments. The window-menu handlers wrap every lambda in a redundant `(EventHandler)` cast. Related names elsewhere are misspelled as well, such as `InitizalieDb` and `UrlComboboxAjuster`. I want these cleaned up so the code says what it means, with behaviour left exactly as it is: startup connection, database migration prompts and menu toggles.

Right now `statuup` is set to an empty string during load. The loop then scans `args` with the regex `(lv|co|ch)\d+` and stores the last match. Later, once the plug-ins are loaded, a non-empty value fills `Url_ComboBox.Text` and is passed to `ConnectLivestream`. The value is a live, community or channel id given at startup, so I'm renaming it `_startupLiveId`. That follows the underscore style of neighbouring fields like `_findForm_Current`. The read site in the plug-in initialisation code has to change in the same step, or the build breaks. I'll search the whole project for `statuup` to be sure there are no other references.

The database block declares `bool flag = false`, with a comment split oddly across lines, then overwrites it. `useNew` is declared false and then immediately assigned too. The first checks `File.Exists` on `DBpath(2)`, the second on `DBpath()`. `Initialize()` runs between those checks and the conditions that use them, so the existence tests must stay before that call. I'll make them single declarations. I'm calling them `oldDbExists` and `currentDbExists`, because the `while` loop that prompts for conversion runs when the `DBpath(2)` file exists and the `DBpath()` one doesn't. That reads as "an older database is present but the current one isn't", which the "useNew" name hid. I'll keep both conditions, `!a && !b` for the fresh-install path and `a == true && b == false` for the loop, exactly as they are so the migration logic can't shift.

For the window menu, `windowMenuRuler.Add` takes an `EventHandler`, so a plain lambda converts implicitly and the `(EventHandler)((o, ev) => ...)` wrappers only add noise. I'll probably need to check the `Add` overloads first. If another overload takes a different delegate with two parameters, dropping the cast could make the call ambiguous or pick the wrong one. The bodies stay the same: they toggle the tool strip, `Setting.window_Areamax`, `permWindowTitle` and `hideTray`, and update the checks at indices 6 to 9.

In other partial-class files I'll fix the misspellings while I'm here: `InitizalieDb` becomes `InitializeDb`, `UrlComboboxAjuster` becomes `UrlComboboxAdjuster`, and `changeBroadcastTIme` becomes `changeBroadcastTime`. `_InitializeComplet` becomes `_pluginsLoaded`, which matches its doc comment and how it gates plug-in `Initialized` handlers and `VaccumEnable`. The local names `r2`/`r3` become `liveInfos`/`communityInfos`, and `str2` in the score column becomes `scoreLabel`. The grid column comments that named unrelated things also get corrected to the actual memo, date and score columns. Every call site has to move with its method. `changeBroadcastTime` is probably wired up as a callback somewhere, so a project-wide search matters there.

One edge case to keep: with several matching args, the last one still wins, and when no arg matches the field stays empty, so auto-connect falls through to the `Setting.AutoConnect && Setting.BroadCasterMode` branch as before.

Tests should pin down that starting with an `lv` argument still puts that id in the URL box and connects. They should also check that with only the `DBpath(2)` file present the conversion prompt still appears, and with neither file present the nwhois `log3.sqlite` path is still checked. Each of the four menu entries should still flip its setting and check state.